The EN connection code still refers to the old, verbose names of the WebStiffenerType values when it checks which panel zone stiffeners are selected, for example ENCodeDoublerPlates and ENCodeOneSideMorrisType. The shared enums in the connection elements library now use short names such as Doubler and Morris. The connection classes need to compile against those names again, and the doubler and Morris inputs must still be enabled exactly when they are today.

In this connection class, three predicates compare WebPanelZoneStiffenersType against enum members. The first two say whether the doubler plate inputs and the one-side Morris stiffener inputs apply. The third requires both a support section match and doubler plates. The members they use are ENCodeDoublerPlates and ENCodeOneSideMorrisType. The elements library has renamed its WebStiffenerType values, so these references no longer resolve. The builder now tests Doubler and Diagonal, and the defaults set None. I map the old names to the new ones and keep each condition the same. This file uses WebStiffenerType unqualified, so I keep that form and do not copy the fully qualified style used elsewhere.

One thing I still need to check is that Morris covers the one-side Morris type and does not also cover a two-sided variant. If it covers more, the Morris inputs would start showing for more selections. The same rename hits TransverseStiffenerLocation, MomentConnectorTypes, MemberSectionType and SectionShapes in sibling classes, so I should search the whole project for leftover old names. A test should set each stiffener type and assert that only the doubler or only the Morris predicate is true, with neither true for None.